When a call that writes data (AS_ApplyUpdates or EjecutarSQL) times out, the component reconnects and silently sends the same update or statement again. If the server had already applied it before the timeout, the data gets written twice. After a timeout, the caller should get an error instead of a blind resend.

Right now, both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and then run the same com call again with the same Delta or pStIN. A timeout only means no answer came back in time. The server may still have committed the delta or run the statement, so resending can duplicate rows or run a non-idempotent statement twice. Read-style calls can be repeated without harm, but these two cannot, so I only touch these two handlers.

I still want InicializaServer to run, because it restores the session and the next call should work. After it, I throw a COMException built from the exception type name and Message, the same way the general handler reports errors. Message probably carries the inactivity text. The caller then decides whether to retry.

The test should drop the connection and check three things. EjecutarSQL throws, with the message ending in the inactivity text. A second EjecutarSQL then succeeds. AS_ApplyUpdates throws as well.